Format importers and exporters set retest period units with bare integers: 1 for months, 2 for weeks, 0 for none. Some comments even call 1 "Days". This invites mistakes. Unit IDs should be written in a self-describing way across all formats, with no change to the stored values.

In this importer, the retest and visual retest periods become weeks when the value is under a month, stored as the period times 4 with unit 2. Otherwise they stay as months with unit 1. The same magic numbers show up across the other formats. The Megger reader maps "M" and "W" to 1 and 2 and uses 0 when the field is blank. The Metrel exporter compares against 1 and 2 to work out next-test dates. A couple of readers carry a wrong "// Days" comment beside a value that the Metrel code treats as months. So the numbers are both opaque and documented wrongly in places.

I'll use a shared enum for retest period units with NONE, Months and Weeks, and cast to int where the properties take int. The stored values must stay at 0, 1 and 2 so persisted data and exports don't change. I'll fix the misleading comments along the way. InspectionPeriodUnitId = 1 is a separate unit, probably, so I leave it alone. A test should check that under-a-month periods still give weeks with the period times 4, and that other periods keep the months unit.